Two movement and interaction problems show up in play with the RE4 plugin loaded. First, the player walks at the game's native movement speed no matter which character motion is in use. The walking pace should instead follow the root motion of the equipped weapon's walk clip, scaled to the world. The native speed has to be back in place once the frame is over. Second, when loose loot and a native grabbable item are both in reach, pressing interact should pick up the native item first. A second press should then collect the loot. Both behaviours need regression tests.

The movement tests already cover the plugin's control of the player. Nothing yet checks that walking speed comes from the animation data. The plugin loads motion clips from the copied assets folder. For the handgun bank the walk clip is wep02_walk.fcv. I want the player's walk force, for one engine Update, to match the clip's root translation per unit of time, scaled by OriginalCamera.ModelScale. The clip should not leave movementSpeed changed. Tying speed to the clip keeps foot motion and ground travel in sync. A hand-tuned constant per weapon would drift from the assets.

For a test I can write a tiny synthetic clip. It has a 30-frame header, one root track (kind 1), padding to 8 bytes, one skipped word and the track offset of 16. Then come three axes, each with two plain-float keys, moving 0 to 3000 along Z. Before scaling by ModelScale that should come out as 3 units. I set moveInputVector forward and call Update directly, the way the engine does. Then I read the private walkForce through reflection and expect its magnitude to be 3 × ModelScale. Reading walkForce rather than position keeps the test independent of delta time and collisions. The second check is that movementSpeed equals its value before the frame. That pins down the restore step, because a speed left overwritten would compound across frames or leak into native code.

The interact priority is a separate case. The plugin's loose loot (the handgun dropped with G) currently competes with native GrabbableObjects on E. The player expects the native prop they are looking at to win. I build the ship floor, drop the handgun, and place an Airhorn prop just in front of the player. Pressing E over several frames should leave the airhorn held while World.Loot still has one entry.

The edge case is that loot must still be reachable afterwards. A second E should show the notice "Picked up Handgun ×1" and empty the loot list, so the priority only breaks ties and never hides the loot. The helpers from J14DropTests and J16NativeCarryTests already exist, so I reuse them instead of building new scaffolding.